Properties built from a node's streams show a resource-prefixed name in the property grid. Because that is also the only name they have, code that asks for a property by its stream name (for example "owner_msn_nick") finds nothing. The grid should keep its readable label, and lookup by stream name should work.

Today PropertySpec has a single Name, and the descriptor in the property bag passes it to the base PropertyDescriptor. CreatePropertySpec in the nodes logic builds that name as PropertyResourcePrefics plus the stream's name. So TypeDescriptor.GetProperties(node.PropertyBag)["owner_msn_nick"] returns null, and only the prefixed name is exposed. I could drop the prefix, but then the grid would lose its label. Instead I give PropertySpec a separate stream name. The descriptor registers under that stream name when it is set and under Name when it is not. It overrides DisplayName to return Name, so the grid still shows what it shows today.

Specs made any other way leave the stream name null and behave exactly as before. CreatePropertySpec sets it to the raw property name. For the test, I add an extra stream to the miranda profile. It should be found by its stream name through TypeDescriptor and return its value, "alan". The existing Gender and Nick name checks should keep passing by their display names.